The Document Manager client cannot load the labels that sit under a given parent label (a label type). Screens that need those child labels, for example to fill a picker, have no way to get them, so the client should be able to fetch them by parent id.

In the labels region, the Document Manager web API service has calls for labels, but none that takes a parent label id and returns its children. The backend probably already exposes api/V1/DocumentManager/GetLabelListbyParentId with a parentLabelId query parameter, so the client only needs a thin wrapper. I follow the pattern of the neighbouring methods. I build the relative uri with the integer in the query string and call the shared Get helper, typed to a list of SearchLabelResponseDto from the Marine NodeJs DocumentManager model. I pass CancellationToken.None because the interface signature carries no token.

The interface also needs the method, with a short doc comment. Like its siblings, the method swallows exceptions and returns null, so callers must treat null as a failure, and an empty list as no children. A test should check that the request goes to the right uri with the id, that a normal response deserializes, and that an error gives null.